The report engine no longer builds against the current notification and serialization model: members it relies on have been renamed or retyped. The metric summary groups notifications under a name that is no longer the metric's display name. The per-severity notification and rule breakdowns have a second grouping level keyed on a notification count rather than on the package. The metrics JSON fed to the report's chart reads group members the grouping result does not offer. The wanted outcome is a report that compiles again and shows metrics per visitor name and severity, and notifications and rules per severity and package.

Right now the metric grouping filters MetricNotifications to rows with a positive Number and groups by Name, then Severity. The notification and rule groupings group by Severity, then by Number. The metrics JSON flattens the grouped metrics through Key1, Key2, a Severity member and a metricIndexOrder call. It feeds those into anonymous objects carrying name, count, severity text, the "style", "color" and "colorreverse" class names, and an order, and serializes them with MaxJsonLength at Int32.MaxValue. That flattening assumes a group shape with two flat keys, which is not what GroupByMany hands back.

The model around this file has shifted. Elsewhere, Table becomes TableGrid, PropertyName becomes Name, Label becomes Title, and NumberOfNotifications becomes Count. Severity is now exposed as its own Severity type instead of the serialized enum. For metrics, the identifying label I want is VisitorDisplayName, so I group on that and severity. The second level of the notification and rule groupings should be PackageName. Grouping by Number only buckets rows by how many hits they have, which says nothing useful to a reader. The ViewModels using also looks unneeded here once this is done, though I should confirm nothing else in the file still uses it.

For the JSON, I'll walk the grouping as it actually is. Each outer group's Key is the metric name, and each of its SubGroups carries the severity as Key plus a Count. That gives one entry per metric and severity. The order becomes the outer group's index from the indexed SelectMany overload, rather than the old nested OrderBy chain, which I can't make sense of. One consequence: metricCount becomes the subgroup's Count, probably the number of notification rows, not a sum of Number. I need to check that this is what the chart expects. All severities of one metric share the same order value, and that order follows whatever order GroupByMany yields, probably first appearance. Keys go through ToString, so a null VisitorDisplayName would throw and is worth checking.

A test should build a few metric notifications across two visitor names and several severities, including rows with a zero and a negative Number. It should assert those rows are dropped. It should check one JSON entry per name and severity, with the right severity-derived class names, a shared order per name, and the expected counts. A second test should confirm the notification and rule groupings split by severity and then package.